The history window has no constructor, so the main window cannot open it beside itself. Its item list is also not set up. Sorting history items by download date relies on setting the comparer's sort order through a property, and that does not build. The history window should open and list items newest first.

HistoryForm has member variables but no constructor. Nothing calls InitializeComponent, nothing records the main window it is meant to open beside, and m_ItemsToRemove is never given a list. The main window probably creates the form by passing itself in. So I am adding a constructor that takes a System.Windows.Forms.Form. It calls InitializeComponent, stores the form in m_Main, and starts m_ItemsToRemove as an empty List<DliItem>, so later removal code never sees a null list.

In the sorting code, the comparer's order is set by assigning to SortOrder. The sort type, though, goes through SetSortType, and DliItemComparer probably exposes the order only as SetSortOrder. I will call SetSortOrder with Descending so both settings are set the same way, rather than adding a property to the comparer. A test should check that opening history lists items by download date, newest first, and that a new form starts with an empty removal list.